When an upload's final close on the server fails, even after every chunk went through, the error is only logged and the upload still "succeeds" with an empty file id or temp path. Callers then get no failure. The upload should fail in that case.

Right now the upload path in the delegate writes chunks in a try. Its finally closes the server write with CloseWriteFile, CloseWriteTempFile or CloseWriteSyncFile. Any exception from that close is caught, logged with Delegate_FTC_TransferEndError, and swallowed, so binaryFileId or tempLoc keep their empty defaults and the caller gets back an empty result as if it had worked. Swallowing makes sense when the body already failed or was cancelled, because rethrowing would hide the original exception. It is wrong when every chunk was written, since then the close error is the only failure there is. So I'll set a local flag as the last statement of the chunk loop's try. In the catch around the close I'll rethrow only when that flag is set, and I'll update the comment to match. Keying off the existing copySuccessfully looked possible, but a flag set only after the loop completes is clearer about "nothing else went wrong".

For the test, I'll add to the failure test a server rooted in a "depot" folder, subscribe to FileTransferProgress, and delete the folder on the event whose FileName is null. That is probably the per-chunk progress event, and with a 1000-byte upload there is only one chunk. The server's close then fails, and the test asserts that Upload throws FileTransferException. That probably depends on how the client wraps server errors, which still needs a check.